Each form spells the row edit states differently: one says Add, Remove and None, others say Delete, ToDelete, Removed, NoEdit or Nothing. The states should have one name each for unchanged, new and deleted, so every form reads the same and filters changes the same way.

In the Periodekosten grid, removing a row checks whether it is in the Add state. If it is, the row only leaves Periodekostens. Any other row is set to Remove and kept in _removedList so the next save deletes it. The change-list getter combines _removedList with every row in Periodekostens whose state is not None. Because removed rows are no longer in the collection, none appears twice. The logic is sound. The trouble is the vocabulary: other forms use different member names for the same three states, which makes it hard to confirm they all mean the same thing.

I'll move this file to New, Deleted and Unchanged, keeping every condition and the removal flow exactly as they are. I'd rather do this than keep several names for one state. The other forms (Buchungsziele, Brennstoffe, Aktivitätsarten, Zahlungsarten, Bankkonten, Gebäude, Adresse) change the same way. The comment above the removal still says "Add state" and "marked Remove" and should probably be reworded. A test should pin down three things. Removing a saved row returns it once, marked Deleted. Removing a New row returns nothing. Unchanged rows stay out of the list.